The experimental and phase inscriptions accept Capillary and IncidentAngle lines, but the calculation does not use them. A pattern with a capillary sample or a fixed grazing incidence gets the same intensities as one with neither. Both lines are simply noted as not computed. They should weigh each reflection by the sample absorption. For a capillary that is the Sabine factor of μR. For a flat thick sample at fixed incidence ω it is 2 / (1 + sin ω / sin(2θ − ω)). This matters because intensities in these geometries are otherwise wrong.

Right now the reader lists "IncidentAngle" and "Capillary" in the NotComputed set. They are accepted and flagged as not computed, but nothing reaches the model. I take both out of that set and parse them in the reader. IncidentAngle is one parameter, checked against 0 to 90 as "incident angle", and stored on the experimental. Capillary can sit on the experimental or on a phase, so the phase reads it too. The calculator will prefer the phase's value and fall back to the experimental's.

Capillary comes in two shapes. The FPA export writes mur with optional displacements, so 1 or 3 parameters. The instrument lines write relativeMu, capRadius, displL and displV, so 4 parameters. Rather than splitting it into two objects, I keep the raw Params array and let the parameter count decide the meaning. With four, μR is relativeMu × capRadius; otherwise it is the first parameter. Any other count gets error 1002 with a message that names both forms, and Capillary is left null. I give Capillary a helper of its own next to Uanis. It needs this three-way count check, and the range check of Count(c, 1, 1) does not cover it.

The model gains Capillary and IncidentAngle on ExperimentalModel and Capillary on PhaseModel. PatternCalculator multiplies each reflection's factor by the absorption. The edge case is 2θ at or below ω: the exit angle is then not positive and the factor is 0, so nothing divides by a non-positive sine. The test should pin two things. First, a capillary lifts the high-angle reflections relative to the low-angle ones. Second, IncidentAngle 5 matches the closed form to nine places. It should also confirm that no errors are raised and that no alert with code 2001 appears, which is probably the not-computed alert.